The test helper starts a thread that waits for a new game instance to begin running and then exits it. If that game never appears or never advances, the waiting thread is left polling forever and can keep the test process from ending. The test run should be able to finish even then.

The closer thread spins on `Game.Instance`, read through reflection. It sleeps 10 ms per pass until the instance differs from `before`, is a non-null `Game1`, and has a nonzero `total_ms`, then calls `Exit()`. A plain `Thread` is a foreground thread. If the run loop throws before `total_ms` advances, or no new instance ever shows up, this loop never ends, and it probably keeps the test host alive after the tests have reported. A timeout inside the loop would also fix it, but it would force me to pick an arbitrary limit and decide what to do when it fires.

Marking the thread `IsBackground = true` is the least intrusive choice. Normal runs behave the same, because the thread still exits the game once it has ticked. In the failure case the runtime simply drops the thread at shutdown. Nothing else has to change. A useful test is one where the game fails to start, to confirm the process still terminates.